The UI tests for the plotting forms take a screenshot of the drawing label `lblBG` and count coloured pixels in it. The screenshot covers whatever size the label happens to have, but the graph only fills a square of known size (`X0max` on most forms, 429 pixels on the logarithm form). Pixel counts and positions therefore depend on the label's layout, not on the plot. I want every test to grab exactly the plotted square, so the counts and coordinates match what the form draws. The checks stay the same.

Every graphical assertion in these tests runs through `Bild(f.lblBG)`, which returns an image of the drawing label. `Zaehle` then counts pixels of one colour, either over the whole image or inside a rectangle. The rectangles are built from the plot's own geometry. `Pixel(f, x, y)` maps function coordinates to screen pixels. The y-axis check uses `New Rectangle(f.X0max \ 2 - 1, 0, 3, f.X0max)`. The grid test compares whole-image axis-colour counts before and after `btHilfslinien` is toggled. All of this assumes the image is the plotted area, X0max by X0max, starting at the origin.

The problem is that `Bild` only knows the control, so its capture size comes from the label. If the label is larger than the drawn square, or sized differently from X0max, two things go wrong. Whole-image counts such as `MitGitter`, the `> 1000` check for the axis colour and the "count must be zero after `btCFkt`" checks would include background or stray pixels outside the plot. Rectangles derived from X0max could also reach past the image or miss it. That makes the thresholds fragile and ties them to form layout instead of to the drawing.

The plot size is something each test already knows, so I want the caller to state it: `Bild(f.lblBG, f.X0max)` here and in the parameter and curve-discussion tests. The logarithm tests already hard-code 429 for their rectangles, so they pass 429. I considered having `Bild` read X0max itself, but it takes a control, not a form, and the forms do not all share a type that exposes X0max. The logarithm form's size is fixed in the tests anyway. Passing the size explicitly keeps the helper generic and makes the assumed plot size visible at each call. The shared helper definition has to gain that parameter. I still need to check that it crops from the top-left of the label, where the plotting origin is, and that every caller in other test classes is updated so nothing still uses the one-argument form.

Every call in this file gets the same treatment. That covers the single-function loop that checks each field draws a horizontal line at `i - 3` and nothing two units higher, and the "all functions" then "clear" pair. It also covers the rejected formula with parameter A set, which must leave zero pixels of `lblF1`'s colour, the grid on/off comparison and the y-axis column after `txtIY1` becomes "0", and the colour-dialog checks for yellow background, blue axes and a cyan curve. None of the thresholds or rectangles change. Only the image they are measured on does.

For edge cases, `Spalte` spans the full X0max height, so the crop must be at least X0max tall or the column check would undercount. The ratio `OhneGitter < MitGitter / 4` together with `OhneGitter > 1000` needs both counts taken over the same area, which a fixed crop guarantees. `Assert.Equal(MitGitter, ...)` after switching the grid back on requires a deterministic capture at identical size. The zero-count asserts become stricter in meaning, because they now speak only about the plot region, which is what they intend.

The tests themselves pin down the behaviour. After this, a curve pixel found by `Pixel` must fall inside the cropped image. Clearing must leave none of the function colours in the plotted square. Turning the grid off must drop axis-colour pixels to under a quarter. A reasonable extra check is that `Bild` returns an image whose width and height equal the size passed in, so a future layout change to `lblBG` cannot silently shift the counts again.